The follow camera always starts pulling back once the car's speed passes 13, and that threshold is fixed in code. Designers want to tune, per camera, the speed at which the zoom-out begins without editing the script. Today's default behaviour should stay exactly the same.

In LateUpdate, once car.ridgidSpeed exceeds 13, zoomSmoothing becomes (speed − 13) / 5. The goal distance is minDistance plus that amount, and currentDistance lerps toward it using distanceDamping * Time.deltaTime. The 13 appears twice, once in the check and once in the subtraction. If someone changes only one of them, the zoom jumps at the threshold instead of starting from zero. I will replace both with a single public smoothStart value defaulting to 13, so the two always agree and the value shows in the inspector. I will keep the divisor of 5 as it is, and I will update the comment so it still states that speed 23 gives minDistance + 2 at the default. This follows the same move away from a magic number as replacing the fixed 0.1 music volume with audioVolume.

The comparison stays strict, so at exactly smoothStart nothing changes and the offset grows from zero just above it. A test should confirm that at the default, speed 23 still targets minDistance + 2. Raising smoothStart should delay the onset by the same amount. Existing scene instances need a look to make sure they serialize 13 and not 0.